The legacy WorkTime schema rebuild is unreliable. Its transaction can break across separate connections, and a leftover WorkTime_new table from an earlier failed attempt can block it. On top of that, a failed login read gets cached as an empty result. The migration needs to recover cleanly, and login failures must not stick.

Today the rebuild issues "BEGIN TRANSACTION;" through ExecuteSqlRaw without opening the connection first. EF may open and close a connection around each command, so the BEGIN, the table statements and the later commit or rollback may not all run on the same connection. I open the connection explicitly before BEGIN so the whole sequence shares one connection. The caller is responsible for closing it, and I still need to check that it really does, on both the success and error paths. The statement uses CREATE TABLE IF NOT EXISTS for WorkTime_new. That means a half-built table left by an earlier crash would be kept with stale rows or columns. Dropping it first makes each attempt start fresh. Other files probably need matching changes.

In LoginResult, the catch block currently assigns an empty LoginResult to _loginResult. Every later call then returns that empty result instead of retrying. Returning the empty result directly leaves the field unset, so the next call tries again. A test should confirm that a thrown read does not populate the cached field. It should also confirm that a migration run with a leftover WorkTime_new present still succeeds.